Two document-change notices in the Revit mechanical code call NotificationCenter.Show directly. These are the hanger configuration count and the managed project parameter count. They bypass the application's shared notification path, which now logs the message and shows it as a product-branded popup. These notices should go through that same path, so they are logged and displayed the same way as every other notice.

Today this handler builds two messages from the changed document. The first is the number of hanger specifications in the loaded HangerConfigurationData. The second is how many ManagedParameterInfo entries pass IsManagedParameterSelected. Each message goes straight to NotificationCenter.Show, and a flag read from ResourceData decides whether it is displayed. The core framework's notification helper writes to Logger.LogInfo and, when show is true, now opens NotificationPopup with CurrentProductName. Calling NotificationCenter directly skips that logging and the new popup. I take that helper to be ApplicationBase.ShowNotification, but I should confirm its signature accepts a message and a bool.

The fix is to send both calls through ApplicationBase.ShowNotification and keep the message formatting and show flags exactly as they are. I won't try to repair NotificationCenter itself. The shared helper is the single place where logging and display are decided. A zero count is still reported, as the comment says, including an empty configuration. I should search the project for other direct NotificationCenter.Show callers. A test should check that both messages are logged whether or not the flag is set, and that the popup appears only when the flag is true.